In the LaneLayout connection-gathering loop, the local collection holding an item's occurrences is named `source2`. The name doesn't say what it holds, which is either the item itself or its generated recurrences. This makes the loop harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

In this loop over `itemTable.Keys`, each source item gets an `ItemCollection` called `source2`. It holds the source alone when `Recurrence` is null. Otherwise it is replaced by `source.Recurrence.GenerateItems(start, end)` over a range widened to cover both the item and `minTime`/`maxTime`. The inner loop then walks it as `drag`, skips entries outside the time window, and checks `ItemVisibility.ConnectedItem`. The trailing comment explains the content, but the name `source2` suggests a second source rather than a set of occurrences.

I'm renaming it to `occurrences` at its declaration, both assignments and the foreach. Nothing else changes, and the variable is local, so no other code is affected. Adding more comments or extracting a helper would be heavier than needed for a readability fix. There is no new behaviour to test. Existing layout behaviour for recurring and non-recurring items should stay the same, and a compile plus the current tests should confirm it.